Creating the XML needs a guarantee that cells are read as their values: a formula cell as its computed result, a long number written in full, and a date cell as that date. Today nothing pins this down, and a misread value would put wrong figures into a return.

The tests build inputs through EditWorkbook, which can only blank a cell, write a string or write a double. So no test can feed the XML builder a formula or a real date cell. I will add a Date branch that sets the value and gives the cell a new style with DataFormat 14, so it is stored as a date and not as a bare serial number. A string starting with "=" becomes a formula via SetCellFormula. The Date check has to come before the Else, since CDbl on a Date would throw. After the edits I run the formula evaluator's EvaluateAll before writing. Saved spreadsheets carry cached formula results, and evaluating keeps the sample true to that. I do not want the test to depend on whether the reader evaluates formulas itself.

The new test sets B5 to 3 April 2001, B9 to 123456789012 and B11 to =B9-B10. It then runs btnCreateXML_Click with dialogs answered and loads AAACA1234F_ITR6_1516.xml from the company folder. It expects DOI "2001-04-03", GrossTotalIncome "123456789012" and TotalIncome "123456739012". The last one depends on whatever the sample holds in B10, so I should check it. Each element is found by local name with Single, so a missing or duplicated element fails too.